When the game scene loads a second time, a new IronSource ad provider is created. The handlers of the earlier provider stay on the SDK's static events. From then on every ad event is handled twice: a rewarded video can report its reward twice and be tracked twice in analytics. Each SDK event should be handled exactly once, by the most recently initialized provider, however often the scene reloads. Separately, a failed interstitial load should not end a rewarded video that is on screen at that moment.

At initialization the provider starts the SDK with the app key and validates the integration. Unless the user has noAds, it then sets up banner and interstitial handling. Rewarded video is always set up. These setup steps subscribe instance methods such as onRewardedVideoAdRewarded and onInterstitialAdClosed to the static IronSourceEvents. Nothing ever removes them. The class already keeps the event receiver GameObject in a static field, which suggests it has to survive scene reloads. The events are static too, so each new provider instance adds another set of handlers. The old instance keeps receiving callbacks, tracking analytics and touching its own state alongside the new one.

I want to keep the subscriptions where they are and make the handover explicit. A static field will record which instance currently owns the subscriptions. When a provider initializes, it asks the previous owner to unsubscribe everything, then records itself as the owner. The unsubscribe method removes all twenty handlers across banner, interstitial and rewarded video. It removes them even when noAds meant banner and interstitial were never added, because removing a delegate that isn't attached is a harmless no-op in C#. Removal matches on both target and method, so only the old instance's handlers go. I considered subscribing with static handlers or guarding subscription with a flag. Either way the handlers would still be bound to a stale instance whose services and callbacks belong to the old scene. The handover keeps the current instance in charge. If the same instance initializes twice, it unsubscribes itself and subscribes again, which is also fine.

The second problem is in onInterstitialAdLoadFailed. It always calls destroyShowingAd. An interstitial load can fail while a rewarded video is the ad on screen, for example from a background preload. That call then ends the rewarded video's showing state under it. I'll only destroy the showing ad when _onInterstitialComplete is set, meaning an interstitial was actually waiting. notifyInterstitialComplete still runs in every case, as before. Tracking the failure and clearing _isLoadingInterstitial stay unconditional. It is worth a look whether other failure handlers have the same habit, but I'll leave them alone unless something shows the problem.

Edge cases: callbacks held by a superseded instance, such as a pending _onRewardedVideo, will simply never fire. That seems right, since they belong to a scene that no longer exists. The static owner field also keeps the last provider alive. That is acceptable because it is exactly the one in use.

The test should build a game twice to imitate the scene reload, then show a rewarded video through the ad service. It should check that the reward callback is invoked exactly once with true. It should also check that the Facebook content-view analytics event count rises by exactly one. Counting the logged events before showing the video keeps the assertion independent of whatever the setup logged.